The calendar grid code is hard to read because its local variables have meaningless or misleading names. The result of the weekday lookup is called `rzt`, the day count is `ntest`, several unrelated values are all `a`, and inside `returnTableWeek` a variable named `month` actually holds a grid column. Anyone reading or maintaining the code has to trace each value to work out what it means. Please give these locals names that say what they hold. The 42-cell grid, the weekday-to-column mapping and the day counts must come out exactly as they do now.

The grid builder asks `returnTableWeek` where the month starts and stores the answer in `rzt`. It writes `rzt - 1` leading zeros and asks `ds_draw_calendar` for the day count, which it stores in `ntest`. It then appends the days 1 through `ntest` and pads with zeros until the list holds 42 entries. `returnTableWeek` parses the year and month into a `DateTime` and reads `DayOfWeek` into `a`. It then switches to map Sunday through Saturday onto columns 1 through 7, and it keeps that result in a variable called `month`. `ds_draw_calendar` returns 31, 30, or 28/29 through another local called `a`, using the Gregorian leap rule for February.

None of this logic is wrong. The trouble is that the names hide what the code means. The `month` local is the worst, because the method already takes a month parameter `m`, and a reader easily assumes the switch returns a month. `rzt` and `ntest` say nothing at all. The padding expression `42 - ((rzt - 1) + ntest)` has to be decoded before anyone can check it against the comment about eight trailing zeros.

I will rename locals only. `rzt` becomes `firstColumn`, `ntest` becomes `daysInMonth`, the weekday value becomes `dayOfWeek`, the switch result becomes `column`, and the day-count local becomes `days`. I could also fold the switch into `dayOfWeek + 1`, or turn `ds_draw_calendar` into a simple lookup. Either would change the control flow, though, and would mix a behavioural risk into what should be a mechanical change. The unreachable `case 7` and the `default` branch stay as they are. I am also not renaming `returnTableWeek` or `ds_draw_calendar`. The first is public and probably has callers elsewhere, and renaming methods is a separate decision. Because only locals change, no signatures move, so callers need no update. The other files touched alongside this are probably unrelated to these locals, but I will check them.

Each rename has to cover every use. In the builder, `firstColumn` and `daysInMonth` each appear in two loops, and both appear in the trailing-padding bound. In `returnTableWeek`, `column` has to be replaced in every switch arm, in the `default`, and in the final return, or the code will not compile. The comments mentioning a month starting on Wednesday and 1900 versus 2000 still describe the code correctly and need no edits. The Chinese inline comments also still apply.

Tests should pin down the current output so the refactor provably changes nothing. The grid should have exactly 42 entries. The number of leading zeros should match `returnTableWeek` minus one for a few months starting on different weekdays, including one starting on Sunday, which maps to column 1 with no leading zeros. A 31-day month starting in column 4 should end with eight zeros. `ds_draw_calendar` should give 28 for February 1900, 29 for February 2000, and the usual 30 or 31 for the other months.